Instantiate calls across the project wrap their results in redundant "as GameObject" or "(GameObject)" casts, even where the source is already typed. This adds noise and hides type mistakes. Spawn code should read cleanly while every effect, plate and icon still spawns and behaves as it does today.

In this file, two spots spawn an effect: the enemy attack effect from enemyAttackVFX and the one from vfxResource after the pin is hidden. Both call GameObject.Instantiate and then apply "as GameObject". If the source field is a GameObject, Unity's generic Instantiate already returns that type, so the cast adds nothing. It also weakens checking, because "as" quietly gives null on a mismatch and the failure only shows up later at SetParent. I drop the cast and leave parenting, the screen-to-NGUI positioning and the offset by EnemyController's localPosition alone.

The result is stored in "var", so I still need to confirm that enemyAttackVFX and vfxResource are declared as GameObject. If either one is a plain Object, the inferred type changes and the code after it stops compiling. The same cleanup goes through the other spawn sites in the project, including the one that instantiates a Sprite. A test should check that the project compiles and that both effects still appear at the pin's screen position under the enemy controller.